The convoy ratio lines in the citadel statistics tab, and a similar slider-spreading line in the alliance hall resources help tab, carry explicit float casts that look redundant and clutter the arithmetic. The request is to drop those casts while keeping the displayed ratios unchanged: 5 sent and 0 received still shows 5, and 4 sent with 8 received still shows 0.5.

Right now `convoyCountRatio` is computed by casting the sent count to float and dividing by `Mathf.Max(1, …received)`. The same pattern is used for `totalSipped` over `totalReceived`, and in the resources help tab `releasedCount` divides a cast difference by a `Mathf.Clamp(…, 0, ulong.MaxValue)` result. Mathf only offers int and float overloads of Max and Clamp. Any argument that isn't an int, such as a ulong bound, probably selects the float overload, so the denominator is already a float and the division is floating-point without the cast. That makes the cast noise. I'm removing it rather than converting everything to double, because the code consistently uses float and `float.IsNaN` for the result.

The risk is integer division. If `TotalSent`/`TotalReceived` (or `Sent`) turn out to be plain int, `Mathf.Max` returns int, and 4/8 would silently become 0. So before dropping each cast I still need to check the actual field types and confirm the float overload is the one picked. A test should pin down the documented cases: 5 sent/0 received gives 5, 4 sent/8 received gives 0.5. It should also confirm that the resource ratio and the slider excess split, for example 90 excess over 3 others giving 30 each, are unchanged.